The TwitPic output add-in is out of step with the shared output framework that the other add-ins (DoneDone, Gemini, BugTracker.NET) are being moved onto. It still uses old names for the output category, login type, image format and send results, and reads its description text through an outdated path to the language resources. It should build against the current framework and behave like its siblings. A failed or abandoned login should report a cancelled send, errors should report a failed send, and the add-in should appear under the media-sharing category. This keeps TwitPic usable and consistent with the other outputs.

The TwitPic add-in does its job but speaks an older version of the core's vocabulary. `Category` returns `OutputCategory.Imaging`. `Description` calls `LanguageRecources.LanguageRecources.GetText(901)`. New outputs and deserialization fall back to `enumLoginType.TwitterLogin`. The image is wrapped with `enumImageFormat.JPG`. Send outcomes are reported as `enumSendResult.RetryOrCancelLater` or `enumSendResult.Error`. The sibling add-ins are being moved to `OutputCategory.BugTracker`, `LanguageRecources.Instance.GetText`, `enumLoginType.OnDemand` or `FixedCredentials`, and `enumSendResult.Canceled` and `Failed`. So the shared enums and the resource accessor have probably been renamed in the core, and this file is one of the holdouts.

The fix is to map each old member to its current counterpart and change nothing else.

`Imaging` becomes `MediaSharing`, which fits an image-hosting service better than the bug-tracker category the others use.

The description goes through `LanguageRecources.Instance.GetText(901)`, keeping the same numeric key. Gemini also passes a numeric key this way, so the integer overload probably still exists, but that is worth confirming.

`TwitterLogin` becomes `OnDemand`. TwitPic has the user log in through `LoginHelper` at send time, and BugTracker.NET and DoneDone use `OnDemand` the same way. I change it in both `CreateOutput` and the `LoginType` fallback in deserialization so the two defaults stay in agreement.

`JPG` becomes `Jpeg`. The other arguments to `OutputImageFormat` stay as they are, including the 9090 and the quality of 100. I don't know exactly what the 9090 means, so I leave it alone.

The send results need more than a mechanical rename. When `objLoginHelper.Login` returns False, the code currently reports `RetryOrCancelLater`. DoneDone and Gemini treat the same situation as `Canceled`: the user dismissed the login rather than hitting an error. I follow them, so a refused login now reads as a cancel everywhere.

The three `Error` assignments all become `Failed`, and each keeps its `ResultMessage`. Those three are the `FatalError` branch of the TwitPic login result, the browser-open failure after a successful upload, and the catch-all exception handler. The loop structure is untouched: `Success` still exits the loop, `FatalError` still ends the send, and any other login result still retries through the helper. The browser branch still fails the whole send even though the upload went through. That matches the existing comment, and it is not something I want to change here.

One edge case needs checking. Saved outputs store `LoginType` as a value, and the renamed default is only used when the key is missing. If the renamed enum members kept their underlying numbers, existing TwitPic outputs load unchanged. If the numbering shifted, older settings could map to a different login type. That needs a look in the core's enum definition before I call this a pure rename.

I should also search the rest of this add-in's files for the old names, such as the edit form or `clsOutputTwitPic`. Any remaining `enumLoginType.TwitterLogin` or `enumSendResult.Error` there would probably break the build just the same.

A test should pin down several things:
- `Category` is `MediaSharing`.
- A freshly created output defaults to `OnDemand`.
- Deserializing values with no `LoginType` yields `OnDemand`.
- A `False` from the login helper ends the send as `Canceled` with no message.
- A `FatalError` login result ends as `Failed` and carries the client's error message.
- An exception during send ends as `Failed` with the exception's message.
- The description resolves through the instance accessor and returns the same text for key 901.